The data-access layer has spelling mistakes in names that other code calls. The serializer helper is spelled "Whitout" instead of "Without". The invitation status update method is called PathInvitationDetailStatus, though it sends a PATCH request. There are also misspelled exception variables, a stray temporary in OrderByCode, and similar small leftovers. These names mislead readers and make the methods harder to find. The goal is a tidy-up: correct the names everywhere they are used and remove the needless temporaries, with no change to behaviour.

In this invitation data-access class, the POST and PATCH note calls serialize the note through an extension named SerializeToJsonWhitoutNulls. The status update method is named PathInvitationDetailStatus, and "Path" is just a typo for "Patch". OrderByCode builds a dictionary into a local named d and then returns it. None of this is a functional bug. The names are misspelled or misleading, and the temporary adds nothing.

I will rename the method to PatchInvitationDetailStatus and use the corrected SerializeToJsonWithoutNulls spelling. I will also return the LINQ expression in OrderByCode directly. The grouping still keys on code.code.codeKey and takes each group's first code as the dictionary key, so the result stays the same. Keeping the old names as obsolete aliases is an option, but these are internal shared-core methods and the callers are in the same solution, so a plain rename is cleaner.

A rename breaks every caller that still uses the old name. The Android invitation manager calls InvitationDA.PathInvitationDetailStatus and has to switch to the new name. The serializer helper itself has to be renamed where it is defined, probably in ZALLENEXToolBox. Other callers need the same change, such as the company group POST and project file PATCH code. In the same pass I want to fix the eSerializaiton catch variables, drop redundant parentheses, and remove an unused local in PostCompanyWithLocation. Any iOS or other platform callers still need a look, because a missed one will fail to compile, not misbehave at run time. Tests should pin down that OrderByCode still groups invitations by code key exactly as before. They should also check that the serialized note body still leaves out null fields.